When the overlay's ExperimentalWriteMode is set to "internal", the runtime drives the NVIDIA overlay through an internal NVSP command path. That path should no longer run. Selecting "internal" should get a harmless executor that does nothing, and hotkey mode should keep working as it does now.

At the moment the registration resolves IOverlayCommandExecutor from OverlayOptions.ExperimentalWriteMode. It trims the value and lowercases it, and treats a missing value as "hotkey". The "internal" case then returns InternalNvspOverlayCommandExecutor, which stays registered as a singleton. So anyone who sets "internal" still reaches the NVSP internals. I want that route closed without changing the shape of the options or the mode switch. I'll register a disabled executor in place of the NVSP one and keep the "internal" key. Existing configs then still resolve to something, and I don't have to remove the option or throw at startup. Throwing would break hosts that have "internal" set, and quietly falling back to hotkeys would send key presses the user never asked for.

The disabled executor still needs to be written. It should probably report that the command was not executed rather than claim success, though that depends on the interface contract. I'll also search for any other uses of InternalNvspOverlayCommandExecutor, and the docs for the option may need a note. Tests should pin down that "internal", including odd casing or surrounding spaces, resolves to the disabled executor and that the default still resolves to HotkeyOverlayCommandExecutor.